Callers of the peripheral LED API have to spell out every argument, even when they just want defaults. Setting an effect makes them pass speed and brightness explicitly, and turning everything dark makes them name the peripheral even when they mean all devices. These calls should work with the obvious defaults left off, so the new device wrappers and the existing callers stay short.

Right now SetPphsEffect takes pph, mode, color, sp and bright as required parameters, and only bPatchPulseTiming has a default. DarkOff takes a single required GB_LED_PERIPHERALS. The new IUleDevice-style wrappers elsewhere use -1 to mean "leave this value unchanged", so -1 is the natural default for sp and bright. The most common target for blacking everything out is GB_LED_PERIPHERALS.DEVICE_ALL. I'm adding optional parameters instead of overloads. That keeps one method body, and every existing positional call still compiles. bPatchPulseTiming stays last with its default, so the parameter order is legal.

The risk is in the -1 default. I still need to check how SetPphsEffect handles sp == -1 and bright == -1, both through GetSpeedTiming and when writing the brightness byte. If those paths don't treat -1 as "keep the current value", a caller who leaves them off could send a garbage timing or brightness. A test should cover two things. A call that passes only pph, mode and color should give the same timings as passing the current speed and brightness. DarkOff() with no argument should act exactly like DarkOff(DEVICE_ALL), including the curSetting reset that happens before the init check.